Every barcode encoder in this library throws `BarcodeException` with a bare integer code such as 10000, 11000 or 13000. A reader of any throw site cannot tell what the failure means without looking up the number elsewhere. The same values are repeated across many encoder classes and across the checksum helpers in the shared base class, so a typo or a wrong code would slip through unnoticed. Failure codes should be named where they are thrown, so each site reads as its meaning, for example "checksum generation failed". The codes callers actually receive must stay exactly the same.

The checksum helpers in `BarcodeBase` all share one shape. They guard on their input and compute a sum or remainder, then return it. If the guard fails, they fall into an `else` that throws `new BarcodeException(13000)`. The modulo-11 helper has one more throw of 13000, used when `iCheckSum == 1`. Across the other encoders, 10000 marks empty or null content and 11000 marks content that fails the pattern check. Code93's own comments note that 13000 is reached when the tables are out of step. Apart from a few comments, such as those in the MSI encoder, nothing in these sites explains the numbers.

I'll use named constants on `BarcodeException` itself: `CODE_NULL_OR_EMPTY`, `CODE_NOT_VALID` and `CHECKSUM_GEN_FAILED`. Putting them on the exception type keeps the names beside the constructor that consumes them, and every encoder already references that type. A separate enum would force a signature change or casts, and it would probably break whatever maps the code to a message. So the constructor keeps taking an int. The constants must hold exactly 10000, 11000 and 13000, so thrown codes and message lookups stay as they are. In this file every throw is a checksum failure, including the `iCheckSum == 1` case. All of them become `CHECKSUM_GEN_FAILED`, and the conditions stay as they are.

The constants have to exist in the exception class before any site uses them. Every encoder must switch over together: Code11, Code39, Code93, Code128, MSI, the Luhn encoder, and the other encoder files. Some MSI sites throw 10000 from checksum paths; those are mapped to `CODE_NULL_OR_EMPTY` to keep the same value, not reclassified. A test should check that each constant equals its old literal. It should also check that at least one checksum path still throws a `BarcodeException` carrying 13000, for example modulo-11 input whose remainder is 1. Empty and invalid content should still give 10000 and 11000.